The MQTT code no longer builds against the newer MQTTnet library version. That version drops the MQTTnet.Client namespace, renames the client factory, and no longer offers PayloadSegment on received messages. We want the MQTT protocol connection, and the Modbus runtime that uses MQTT, to compile and keep behaving as before on the upgraded package. That way we stay on a supported release.

Today MqttProtocolConnection imports MQTTnet.Client and builds its client through new MqttFactory(). In ApplicationMessageReceivedAsync it copies e.ApplicationMessage.PayloadSegment into a byte array, so the bytes outlive the event callback. In the newer MQTTnet, the client types live in the root MQTTnet namespace, the client factory is MqttClientFactory, and the payload is exposed as Payload, a ReadOnlySequence<byte>, instead of an ArraySegment. So I remove the MQTTnet.Client using and switch to MqttClientFactory. I keep the copy-to-array approach but call Payload.ToArray(), which needs System.Buffers for the sequence extension. The copy still matters: a sequence can span several segments and may be pooled, so handing it to OnMessage directly would break the "outlive the callback" rule.

The same three edits apply to ModbusRtuSlaveRuntime. Other spots in the project that use MqttApplicationMessageBuilder payloads or MqttClientOptions probably need a look too. A test should publish a payload and check that the inbound message carries identical bytes, plus the qos and retain metadata. Empty payloads should come through as a zero-length array.